The Unity console fills with compiler warnings about local variables that are assigned but never used, and the scripts are scattered across enemy, helicopter, gun and game-controller code. The noise hides real warnings. Each script should compile with no unused-variable warnings, and its runtime behaviour should stay exactly as it is now: same spawning, positioning, movement and shooting.

In CivilFighterEnemyScript, Start stores the player GameObject in a local called OPlayer only to read its transform once. That local can fold into a single expression assigning target. Lower down, a Vector3 called test copies the chosen spawn slot's position and is never read, because transform.position is rebuilt from the same components right after. In the wandering logic, distance is computed between EnemyFirstPosition and Newpos and then dropped, and LookAt uses Newpos directly. Removing these changes no behaviour. Vector3.Distance and the constructor have no side effects, and FindGameObjectWithTag is still called once. A missing player would still throw the same null reference as it does now.

The other scripts have the same kind of clutter: results of Instantiate stored in clone or heliBlastSmoke and never used, an unused moveSpeed and newIndex in HelicopterMoveTo, firePressed in Gun2ShootBullet, and an unused touch in FPSGunRotation. I keep the Instantiate calls and drop only the assignments. No test is needed beyond a clean compile with those warnings gone and a quick play-through to confirm that spawning and movement look the same.